Several local variables across the codebase have misleading or meaningless names. In the label toast spawner, for example, the spawned toast is held in a variable called "tower", which looks like a leftover from copied code. Rename these locals so each name says what the value holds, with no change in behaviour.

In `_SpawnToast`, the `LabelToast` created from `ToastPrefab` is stored in a local named `tower`. The code then parents it to the creator, resets its local scale to one and its local position to zero, and calls `StartToast`. The name gives a reader the wrong idea about what is being spawned. Similar cases sit elsewhere: `i` for a `tk2dSprite` in `DualGlowSpin`, `newPos2` and `buildingCol2` in `BuildingController`, and `posToTweenShownAt` in `Credits`. In each case I want the name to state the role, so `toast`, `item`, `belowPos`/`buildingCollider` and `finalPos`.

This is a pure rename of method-scoped locals, so nothing outside each method is affected. The order of statements and every value stay exactly as they are, including the parent-then-reset sequence that the comment relies on. There is no behaviour to test. The check that matters is that the project still compiles and that each new name doesn't shadow or clash with a field in its class. I still need to look at `toast` in this class and `finalPos` in `Credits` for that.